Noona can currently grow a stage whenever growth is triggered, even if the player has watched only one picture, or none, from her next chapter. She should grow only once all fifteen pictures of that chapter have been watched. Until then, triggering growth should leave her look alone. The story tests need to describe this rule: growth is refused while pictures remain unwatched, and it goes through once the chapter is complete. Separately, buying a Noona hat should add its tear bonus without any manual bonus refresh, and a test should check the resulting tear sum.

At present `NoonaManager.GrowNoona` has one guard. It returns early only when Noona is already at her last look (`SelectedNoonaNum + 1 >= noonas.Length`). Otherwise it advances `SelectedNoonaNum` straight away. The story tests here lean on that. The hint test watches a single chapter-2 picture and then presses `GrowNoona`. It checks that `isGrowthForMission` is set and that the next picture counts toward `chapter3Watched`, while `chapter2Watched` stays at 1. The save/reload test grows Noona right after `Idle(dir)` and has watched nothing at all.

The rule I want is that growth waits on `memoryManager.CheckNextChapterAllWatched()`. Once `GrowNoona` returns early while that check is false, the growth part of the hint test fails. So does every other test that grows Noona without first filling her chapter, including the garden test that checks that no garden text floats after a Noona trip. Those tests have to watch the chapter first.

I'll add a small public static helper, `WatchChapter(Host)`. It presses `MemoryManager ShowNextChapterMemory` fifteen times. Making it public and static lets the garden test call it as `DecoNoonaStoryTests.WatchChapter(h)` instead of copying the loop. I could set `Memory.chapter2Watched` directly, but going through the real button keeps the tests on the same path a player takes. I'll also move the growth half out of the hint test and into B8, which already watches all fifteen pictures. The hint test then goes back to covering the hint and nothing else. B8 becomes the story of the rule, and I'll rename it to say that only then does Noona grow. Its final assertion about `chapter2Watched` can no longer be 1. After the move it is 15, which is asserted before the growth, so I'll drop the old check.

The edge case that matters is the refusal. Inside B8's loop I'll press `GrowNoona` on each pass before showing the next picture. That covers every count from zero to fourteen watched. After the loop, `SelectedNoonaNum` must still be 0 and `CheckNextChapterAllWatched` must report True. A further show must not print the "안본 넘버" line. Then one press of `GrowNoona` has to take effect: `isGrowthForMission` is true, and the next picture lands in `chapter3Watched`. The last-look guard stays where it is, ahead of the new check.

One more assertion belongs in the hat purchase test. `NoonaCostumeManager` now runs `SetAllBounus` during setup, so buying hat 2 should show up in the tear total. I'll assert `Cry.tearSum` equals 3000 next to the 40-gem check, and note it as tearPoint 1 x 60 x 50. The save/reload test just gets `WatchChapter(h)` before its `GrowNoona`, and the rest of it is left as is.